The rename simulation lives only as a lambda inside one project test. Other tests, such as the full-project reopen test that needs to rename a normalization result node, cannot rename tree nodes the way a user editing a label would. It should be available to every test.

Today the node-project test builds its own `renombra` lambda. It selects the node and invokes the TreeView's protected `OnAfterLabelEdit` through reflection, passing a `NodeLabelEditEventArgs`. That works, but nothing else can reuse it. The calculation test now wants to rename a normalization result to "Norm. Ln" and check that the name survives reopening. Copying the reflection call there would duplicate it, so I'm moving it into the shared `Ayudas` module, next to `Consulta` and the other helpers, as `Renombra`.

One difference matters. Raising the event through reflection doesn't change `nodo.Text`, because the real edit control is what normally does that. The lambda never needed it, since its assertions queried the database. But `Arbol()` reads the tree's text, so the helper should also set `nodo.Text` after the handler runs. A test should then confirm both the database row and the tree label, including after reopening the project. The node test switches to the helper.